The invoice line view model's money arithmetic is cluttered with casts that add nothing. Values that are already decimal or nullable decimal get cast to decimal again, and conditional expressions carry explicit (decimal?) casts on their branches. This makes the rounding, discount and tax formulas hard to read and review, and the same pattern runs through other sales invoicing, vessel and payroll view models. I want these expressions written plainly, with no redundant conversions. Every computed value must stay exactly as it is today, including rounding, null handling and the order of evaluation.

In this view model the figures are all decimal or decimal?. The LineItemTotal assignment rounds to 2 places and casts the null branch to (decimal?). The percentage-driven discount path does the same to SubTotal and wraps it in a chain of casts, (decimal?)(decimal)Math.Round((decimal)(...)). The amount-driven path casts an expression to decimal and then to decimal? before storing it. The two tax calculations cast TaxAmount.Value, TaxPercentage.Value and LineItemHcur.Value to decimal, but those operands are probably decimal already. None of these casts changes a value. They only hide what each formula computes.

I plan to drop only the casts that change no type. The conditionals can rely on the target type of the property being assigned, which is decimal?, so their branches need no cast. The same approach is used across the other files in this cleanup, but I still need to confirm that the project's language version accepts target-typed conditionals. Removing (decimal)discAmt only compiles, and only keeps behavior, if discAmt is already decimal. I need to confirm its declaration, because a double would stop compiling and a nullable would break Math.Round. In the amount-driven path I keep the single explicit (decimal) conversion of the nullable difference, because it is a real nullable-to-value conversion. Removing it would change what happens when SubTotal is null, and this change is not meant to alter behavior. Operator precedence in the tax percentage is unchanged: multiply, then divide, evaluated left to right. The stray double semicolon after that statement is harmless, and I'll leave it alone.

Tests should show that the formulas give the same results as before. LineItemTotal should round to 2 places and stay null when its input is null. The subtotal should come out the same after a percentage discount, both when SubTotal is null and when it has a value. The amount-driven discount should be unaffected. The tax percentage derived from an amount, and the rounded tax amount derived from a percentage, should match their current values, including the cases that rely on banker's rounding.